The test suite has grown tests whose coverage overlaps. The ASC log reader, for example, has a test that parses the trigger-block fixture on its own, and other tests already read that same fixture. We want a leaner suite that is quicker to read, run and maintain, without losing the checks that matter.

AscTriggerblockIsOneSection reads the shared AscLog fixture into a cookie. It asserts a single section dated "2026-12-13" at "10:00:00", then walks the lines and checks three things: the frame IDs (0x123, 0x1ABCDEF, 0x123), the Rx directions, and the CAN unique IDs 1, 1, 2. ConversionToCurrentVersion, right below it, builds a cookie from the same fixture, so that read path probably stays exercised. Before I drop the test, I still need to check whether any remaining test pins the section count or the unique-ID numbering. If none does, I should fold those assertions into an existing test rather than lose them. I would not keep a near-duplicate test.

AscLog and NewFile stay in use by the conversion test, so neither should go. The same pruning runs elsewhere: the delayed-read serializer tests are dropped, and the name-clash check moves into the main filter test. The remaining log tests should still compile and pass.